SetPlayerRevive in HealthController builds an AttackParam with maximal damage and a special-death flag, then never uses it. Its own doc comment admits this. Readers take it for part of the revive logic. Revive should contain only what it actually does.

Right now SetPlayerRevive creates an AttackParam with damage set to int.MaxValue, enemySite set to 身体, hitPoint set to Vector3.zero and isSpecialDead set to true. After that it refills curHp to HP, clears isDead and puts the game state back to 游戏中, with the five seconds of invincibility the summary describes. Nothing reads the object. It is a local that goes out of scope, and its values look like a lethal hit, which is confusing inside a revive method. Building it probably has no side effect, but I should confirm that the AttackParam constructor does nothing beyond allocation before I drop it.

My fix is to delete the dead construction and trim the summary so it no longer mentions the unused parameter. I considered wiring the object into some call, but nothing suggests revive was ever meant to apply a hit. The tidy-up elsewhere in Enemy, where unused climb vectors go away, is the same kind of change. A test should check that revive still restores full HP, clears isDead and sets the state to 游戏中.